The library auto-search code spells out full namespace paths (System.Collections.Generic.List, HashSet, IEnumerable, IReadOnlyCollection, System.StringComparer, System.Array) in a few places, even though the same signatures already use short names like IReadOnlyCollection, IProgress and CancellationToken. This mix makes the search and candidate-mapping code harder to read and inconsistent with the rest of the service layer. I want these references written in the short form, consistent across the services, with no change in behaviour: the same candidates, the same sorting and the same case-insensitive library matching.

The search entry point returns a Task of a fully qualified System.Collections.Generic.List of AutoSearchCandidate. The single-handler path passes System.Array.Empty of the (game, path) tuple to ToCandidates. ToCandidates itself declares its return type and parameters with full paths and builds two HashSets with System.StringComparer.OrdinalIgnoreCase, one of library paths and one of game ids, leaving out blank entries. Yet the same SearchAsync signature already names IReadOnlyCollection, IProgress and CancellationToken without qualification. Those short names only compile if the file already imports System and System.Collections.Generic, so the long forms are redundant and the short forms should resolve without any new using directive. I still plan to confirm that no project type named List, HashSet, Array or StringComparer is in scope and could make a short name ambiguous or bind to something else.

I'm only replacing the qualified names with the short ones the file already relies on. I'm not touching the logic: the null-GUID filter, the deduplication, the ordering by game name then executable path, and the OrdinalIgnoreCase comparison all stay as they are. The same cleanup applies in other service files: Func and StringComparison in the handler reload description, IOException and UnauthorizedAccessException in the menu actions, Screen in setup, File, Path and the bridge types in settings, SemaphoreSlim in the library service, and Timeout in the handler downloader. Each of those files needs a check that it imports the right namespace. System.IO and System.Windows.Forms are the most likely gaps.

Since nothing should behave differently, the build is the main check. The existing ToCandidates tests should keep passing and should pin down that a row with an empty path or id marks no candidate, and that path and id matching ignores case.